Several small helpers in our common classes fail in ways that break callers. Converting a System.Drawing bitmap to a WPF BitmapSource produces a garbled image whenever the source is not already 32 bits per pixel, and the bitmap stays locked if the conversion throws. Committing edits on a DataGrid crashes when its default view is not a ListCollectionView. The default process brush throws when there is no running Application. A filtered lookup can return an item the filter rejected. Each of these should behave correctly and never crash or return wrong data.

The bitmap conversion locks the source with its own PixelFormat but then tells BitmapSource.Create the data is Bgr32. For a 24bpp or indexed bitmap the stride and pixel layout do not match what Bgr32 expects, so the picture comes out skewed or wrong. Rather than mapping every System.Drawing format to a WPF one, I ask LockBits for Format32bppRgb; GDI+ converts into that layout during the lock, and it lines up with Bgr32 byte for byte. Stride and buffer size still come from the locked data. I also wrap Create in try/finally so UnlockBits runs even if Create throws. Since Create copies the pixels before returning, unlocking afterwards is fine.

In the DataGrid commit routine the default view is cast directly to ListCollectionView. If ItemsSource produces some other ICollectionView, that throws InvalidCastException, and the surrounding retry loop does not catch it. The code already guards with IsNull right after, so an "as" cast fits the existing shape: a view of another type is just skipped for the commit step, and the CancelEdit calls before it still run. I could widen the catch instead, but that would hide a failure that is really just "not applicable here".

The DefaultProcessBrush getter calls Application.Current.TryFindResource directly. The class already has a TryFindResource helper that checks Application.Current for null, so I route the lookup through it. Without an Application, as in tests or hosting scenarios, the fallback to Brushes.Red applies instead of a NullReferenceException. One thing to note: a miss caches Red in _defaultProcessBrush, so a brush added later is not picked up. That matches how a resource miss already behaves.

The filtered search loop keeps the last non-null candidate in result and breaks only when there is no filter or the filter accepts it. When the filter rejects the final candidate, the loop ends with that rejected value still in result and returns it. Clearing result after a rejection makes the method return null unless something was accepted. Tests should check that a 24bpp bitmap converts with the right pixel values, that a DataGrid backed by a non-list view commits without throwing, that the brush getter returns the fallback with no Application, and that a filter rejecting every candidate yields null.